The remote config service holds no values, so RemoteSettingManager can only ever show its built-in defaults and remote tuning cannot be tried out. I want the service to deliver values placed in remote-settings.json in the data root. The manager should take delivered values, keep its defaults for anything missing, and ignore a value of the wrong type. The handler should still pass the update on.

Right now the service answers every lookup empty, so after the handler passes the update on a frame later the manager ends up with its defaults: reviveStart 3, adsFromStart 2, adsInterval 0, isShowGhostAd false. The cause is that the service has nothing to serve. I could hardcode a few values in the service, or let RemoteSettingManager open a file itself. I reject both. Hardcoded values cannot be changed per run. A manager that reads the file directly skips the service and the update path it uses with a real backend. So the values should come from the service, fed from remote-settings.json in the data root, and reach the manager through the same update that RemoteSettingHandler forwards.

The edge cases are a missing file or missing keys, which must leave the defaults in place, and a value of the wrong type. A 1 given for the ghost-ad flag must not be read as true. It should fall back to the default without spoiling the other keys. Files outside this test probably need changes too, and the service's key lookup needs a look. The test should write the file with reviveStart 5 and IS_SHOW_GHOST_RUN_VIDEO set to 1, step the loop once, and check three things: reviveStart is 5, adsFromStart and adsInterval keep their defaults, and isShowGhostAd stays false. The existing check that the update reaches subscribers stays as it is.